The shared base class for SDK extension UI elements stores its state in opaque booleans named flag1 through flag5. Readers of every element class have to guess what each one means. Give the meaningful ones descriptive names, such as whether an element is a list item, has events, is initialized, or has actions, so the element classes read clearly.

In this element class the constructor calls setFlag1(isList) to record whether the element is a list entry. initializeUI ends with setFlag3(true), and updateUI checks getFlag3() to decide whether to initialize lazily first. Other elements use the same getters and setters. The relay element treats flag1 as "title is protected" and uses flag2 to gate triggering its on and off events. The obscure names come from the base class fields, so the fix belongs there. I rename the fields and accessors to isList, hasEvents, initialized and hasActions. Flag5 stays as it is, because its meaning is still unclear.

This is a pure rename. I am not adding alias wrappers that keep the old names alongside the new ones. The accessors are internal, so every caller is inside the project, and a clean rename keeps one vocabulary. Every call site has to move in the same change, in this file and in the toggle, relay, cover, pin-code, transition and any other elements. The build will catch any I miss. Behaviour must not change. A test could confirm that updateUI still calls initializeUI exactly once on the first call, and that a list element keeps its owner's title.